A local variable in the tessellation geometry code holding the projection of a1 onto n is misspelled "a1Porj". It sits beside a0Proj, c0Proj and c1Proj and makes the interval-overlap code harder to read and search. It should be spelled consistently with its siblings.

The interval code projects a0 and a1 onto the normal n, relative to n.Dot(a0), and does the same for c0 and c1. It then takes Math.Min and Math.Max of each pair to get min0/max0 and min1/max1. Three of the four projections follow the xProj naming, but the one for a1 is spelled a1Porj. Behaviour is correct. The only problem is the typo, which breaks the naming pattern and makes a search for "a1Proj" miss it.

I'll rename it to a1Proj at its declaration and at its two uses in the min0 and max0 calculations. It is a local, so nothing outside this method is affected, and no other file needs touching. The arithmetic and the comparisons stay exactly as they are, so no new test is needed. The existing tests for this overlap check should still pass, and a build is enough to confirm no reference was missed.